Saved flags and values for purchases, settings and progress (money, UPCAR, UPWEAPON, BULLETENDLESS, GoldBag and others) are read and written through an oddly named preferences wrapper, PlayerPrefs1. Everything should go through Unity's standard PlayerPrefs instead, so persistence works the same everywhere and the store buttons show the true purchase state.

Right now UIStore.updatePropBtn checks UPWEAPON, UPCAR and BULLETENDLESS with PlayerPrefs1.GetInt and a default of 0. When a flag equals 1 it disables that button's BoxCollider and sets its sprite to "btn.chup2". GameController writes those same flags with PlayerPrefs1.SetInt, and GameData's sync helper uses it for every saved key. The meaning of PlayerPrefs1 is unclear. Having a second storage path next to Unity's PlayerPrefs is confusing, and a key written through one path and read through the other would probably not match. So I am moving every caller to PlayerPrefs rather than keeping the wrapper and adjusting it. The keys, default values and the checks against 1 stay exactly as they are.

The store is not the only caller. GameController's purchase handlers, GameData.sync and its doc comment, and the tests in GameControllerTests, GarageTests, MenuTests and SharedPartsTests all switch too. Any other remaining uses of PlayerPrefs1 still need a search. The tests should confirm that buying sets UPCAR, UPWEAPON, RocketAmount and BULLETENDLESS to 1 in PlayerPrefs. They should also check that the matching store buttons can no longer be tapped, and that money and settings such as isMusicOn persist under their keys.